The serial connection does not configure the port correctly. The control flags of the port settings structure (binary mode, parity checking, CTS/DSR flow, DTR and RTS control, XON/XOFF, abort on error and so on) are stored as separate 32-bit values. Windows expects them packed as bits in a single word, so the structure handed to the system has the wrong size and layout, and flow-control settings do not take effect. Also, the chunked send loop in the same class loses its chunk buffer between passes. Both must work so instruments communicate reliably.

Right now the DCB struct declares fBinary through fAbortOnError as thirteen plain uint fields after wReserved1. Because they are real fields, they become part of the marshalled layout. The native DCB holds these flags as bit fields inside one DWORD, so this struct is larger than the system expects and every flag lands in the wrong place. Whatever the code writes into fDtrControl or fRtsControl never reaches the bits the system reads.

I keep the flag names so callers do not change, but make them properties that read and write slices of a single Flags word. Properties take no space in the struct, so the layout collapses back to one packed field. Two private Bits overloads do the shifting and masking. The positions follow the native order: single bits at 0–3, fDtrControl two bits at 4, fDsrSensitivity at 6, fTXContinueOnXoff at 7, fOutX 8, fInX 9, fErrorChar 10, fNull 11, fRtsControl two bits at 12, fAbortOnError at 14. The setter masks the shifted value, so an oversized value cannot spill into neighbouring flags. I still need to check that the Flags field exists and sits where the native bit-field word sits, right after BaudRate, and that DCBlength is set from the marshalled size. Mutating properties on a struct copy is a trap, so call sites should assign to a local DCB variable, not a returned copy.

In the send routine, chunkData is created fresh at the top of every loop pass. I move it out of the loop so the buffer survives into the next pass, probably so a retry after sucess goes false resends the same chunk rather than an empty one. I need to check how the loop assigns it. Tests should check Marshal.SizeOf against the native DCB size, confirm that setting fDtrControl to 2 gives Flags 0x20, and confirm that a value wider than a slice leaves neighbouring bits untouched.